Callers reach the game manager through the longer generic form `Singleton<GameManagerNew>.instance` and not the plain `GameManagerNew.instance`. This clutters scripts like the available-players list, the Facebook login script, the deck handler and the invite list, and it hides which class they really depend on. Every call site should read as a direct `GameManagerNew.instance` access, with no change in behaviour.

Right now `AddAvailablePlayersDynamically` touches the manager three times. `Start` registers itself as `AvailablePlayersReference`. `CreateAvailablePlayersDynamically` skips the local user by comparing usernames against `_playerController._playerScript`. For `_Dummy` players it builds the texture URL from `DataServerURL`. All three go through `Singleton<GameManagerNew>.instance`. `GameManagerNew` derives from `Singleton<GameManagerNew>`, so the static `instance` member is probably reachable through the derived class name too, and both forms should give the same object. Changing the form doesn't change which object is used, when it gets created, or the null cases. Each call site resolves `instance` exactly when it did before.

I'm doing this as a plain mechanical rename across every file that uses the long form: this script, `fbTestingScript`, `DeckHandler`, `AddInvitePlayersDynamically`, `AvailablePlayerMeta`, and the places inside `GameManagerNew` where it refers to itself. I'm not adding a new helper or a cached field, because that would change when the lookup happens. I'm also leaving the inner calls in `GameManagerNew` qualified rather than switching them to `this`, since the point is only a uniform spelling. I still need to check how the `Singleton` base declares `instance` and confirm it's static and accessible to callers through `GameManagerNew`. There's no logic to test. A compile pass, plus a lobby smoke check that the local user stays hidden and dummy rows still get their textures, covers it.